When a station reconnects, or its connections arrive almost at once, the server's view of it goes wrong. If two "online" frames for the same name are handled together, the station can be stored twice and reported as added twice. When an older connection for a reconnected station closes, the server reports the station as gone and forgets it, even though its newer connection is still open. A station should be stored and announced once, and it should stay online until its current connection closes.

Each connection is read on its own callback thread. When an online frame arrives, the handler calls CheckConnectStatus with the name and remote endpoint, then replaces any entry under that name in socket_ht. Nothing orders two threads doing this for the same name. Both can run the check-and-store in CheckConnectStatus before either finishes, which probably gives a duplicate stored row and a second "added" notification. The close path has its own flaw. Any named connection that closes raises the empty-content LogIncoming event and removes its name from socket_ht, even when a newer connection has already replaced it there.

I will take a lock on socket_ht around the whole sequence: the CheckConnectStatus call plus the remove and add. A synchronized table would protect only single operations, and the store-then-register step must be atomic as a unit. On close, under the same lock, I raise the disconnect event and remove the entry only when socket_ht[state.name] is this same state. A connection that has been taken over then closes quietly. The handler still closes in every case. One cost is that the lock is held while CheckConnectStatus waits on the database, so a slow writer stalls other logins. I accept that. Separately, the listener should be closed after the try/catch around the accept loop.

The tests should hold log.db with BEGIN IMMEDIATE while two online frames for one name arrive. Both checkbox events should still fire, but the test should find one stored address and one Added event. A second test connects an older and a newer connection, closes the older one, and checks that no log event fires and the name stays in socket_ht.